In the creature spawner's list rows, the local that holds the vanilla/mod marker is named `tag`. That name is vague and reads like a UI or label concept. It should be named after what it holds, the entry's origin, so the row-building code is easier to follow. Nothing visible should change.

Each list row builds a short string: "V" for vanilla entries, the mod's name for modded ones, and "M" when a modded entry has no mod name. It then puts that string first in the dim suffix of the row button, before faction, base health and the optional boss marker. The variable is called `tag`, which says nothing about its meaning and could be confused with style or rich-text tags in the same interpolated string. `origin` says what the value is: where the entry comes from. I'm doing a similar cleanup elsewhere, where `nb` becomes `radius` in ActRadius.

This is a pure rename of a local in one method, so the only other place to update is the interpolation in the same button call. The ternary, the format string and the selection behaviour stay exactly as they are. Nothing outside the method can reference the local. A test, if any, should check that the rendered label for vanilla, named-mod and unnamed-mod entries is unchanged.